The SQL client data layer no longer compiles against the updated framework. Timeout helpers and the resource-script name lookup have changed their calling conventions, and the existing call sites still use the old forms. Separately, `GetDataBaseAccessMode` starts from an error status, so a caller that passes an empty or null database name gets "error" back, as if something had failed. The build should be restored with behaviour unchanged. When no database name is given, or the access mode cannot be determined, the method should report the status as unknown rather than as an error.

Several call sites in this class use `this.GetCommandTimeout(connection, n)`: the script-stream execution for the common base and the regular connection, `ShrinkLogFile`, the `IW.DeleteFile` stored procedure, and the `[IW].[PSMDFInfo]` call. `ShrinkLogFile` already passes `null` as the connection, which shows the helper does not depend on a live connection. The helper is probably now declared static. C# rejects calling a static member through `this`, so each of these calls has to drop the qualifier. `this.ExecuteScriptResource` stays as it is because it is still an instance call. The timeout values themselves do not change: 70, the caller's `timeout`, 0 and 30.

`SqlOrXmlRessourceScriptNameWithVersion.TryGetSqlRessourceScriptNameWithVersion` is probably now declared with an `out` parameter instead of `ref`, so the call has to pass `out refConfigXmlScriptWithVersion`. The local is still initialised to null beforehand. That initialisation is redundant with `out`, but it is harmless, and I would leave it rather than restructure the method. I could also add a compatibility overload on the helper to keep `ref` working. That would leave two near-identical entry points, and the lookup is really an output-only operation, so changing the caller is cleaner.

`GetDataBaseAccessMode` initialises `status` to `DataBaseAccessStatus.Error` before the `string.IsNullOrEmpty(dataBaseName)` guard. With an empty name the method probably returns that initial value untouched. Reporting "Error" there confuses callers who treat it as a real failure when no query was ever made. Starting from `DataBaseAccessStatus.Unknown` fixes that case. I still need to check whether the enum already has an `Unknown` member. I also need to check whether the non-empty path explicitly assigns `Error` wherever the read genuinely fails. Otherwise it would now fall back to Unknown and hide failures. Callers that compare against `Error` to detect "no name given" also need a look.

Other places follow from the same framework changes. In another file, `ExecuteScriptStream(readerStream, null, timeout)` is probably ambiguous now that the method has an extra overload, so the `null` there needs a cast to `Dictionary<string, string>`. The calls here pass a typed `parametres` variable, so they are not affected. A violation in another class that uses `ResourceTypes.errors` moves to `ResourceTypes.Framework`, which is probably part of the same API shift.

Tests should pin three things. First, `GetDataBaseAccessMode` with a null or empty name returns Unknown rather than Error. Second, a failed read on a real name still yields whatever error status the method sets on that path. Third, the resource-name lookup still produces a version object for a valid resource name when called through `out`. Most of the rest is a compile-level fix, and a successful build covers it.